Deleting a record by class name and ID never works, and the select-by-ID and select-where helpers fail instead of returning rows. The delete should remove the row from the table named after the class, matched on its "<ClassName>ID" column. The two select helpers should return the results of their stored procedures. Data access is broken across the app until these work.

The delete helper puts the table and key column into its text as "@className" placeholders and passes them as OleDbParameters. The comment above it already says why this fails: OLE DB cannot supply a table or column name through a parameter, and it binds by position with "?", not by name. So the statement can never point at a real table. My plan is to build the table name and the "<className>ID" column name straight into the command text and keep only the key value as a parameter, bound through a single "?". The parameter's name no longer matters because binding is by position. This relies on className being an exact table name whose key column is that name plus "ID". The success rule stays as it is: any result of 0 or more is true, so deleting a missing ID still returns true.

ExecuteReader_SelectByID and ExecuteReader_SelectWhere pass the names "sp__selectById" and "sp__selectWhere" with CommandType.Text. The provider then runs each bare name as SQL text. Switching them to CommandType.StoredProcedure should make the provider call the procedures. It is probably worth checking that those procedures exist and take their parameters in the order callers pass them. Tests should cover three things: deleting an existing ID removes that row, deleting a missing ID returns true, and both select helpers return the expected rows.